The raw-carving test for formatted scans only checks three carved files, one each for SQLITE, BMP and MP3. The test image also holds a second MP3 (end.mp3) and a RealAudio file (carved.ra). These should be checked too, so that carving regressions in those types show up.

At present the test picks one carved file per folder under the Raw Files path with Single, then checks its size and content. Once the MP3 folder holds two carved files, Single on the folder prefix alone fails, so matching by folder is not enough. I also match on ActualSize equal to the expected content length. This keeps the size check and tells the two MP3s apart. The alternative is to sort by offset or name, but that would tie the test to naming. I also assert that host.Files has exactly 5 entries, so that extra or spurious carved output fails the test.

The carving fixes elsewhere are what make these files come out correctly. One is the corrected "lpc" terminator scan in the size loop. Another is skipping ConvertRawDataClusterToDataRuns when ValidateFileBounds fails. A third is the inverted partition-search loop. The test should pin down the exact count and the byte-for-byte content of each of the five files.